The membership screen does its own clearing and saving of the stored membership card, duplicating what the membership data service should own. I want the screen to leave that to the service, so a fetched card replaces the stored one and a failed fetch keeps it.

Right now the view model calls `MembershipApiAsync`, and when the returned `MembershipCardInfo` has a non-empty `MembershipNumber` it truncates the `MembershipCardInfo` table itself. It then wraps the card in a fresh `MembershipRoot` for `_membershipDataService.DatabaseValidation`. Finally it reads the last stored row with a non-empty number. That is two places deciding how the stored card gets replaced, and the view model also drops anything else the API root carries. I'd rather pass the whole API result straight to `DatabaseValidation` and let the service handle replace-or-keep. After that, reading the table with `FirstOrDefault` should be enough, because only one card should ever be stored.

This depends on `DatabaseValidation` doing what I'm assuming, and that still needs checking. It has to accept a null root, a null `MembershipCardInfo`, or an empty membership number without wiping the existing row. It also has to clear the old row before inserting, so no duplicates build up that `FirstOrDefault` could pick wrongly. Tests should cover three cases. A failed fetch still shows the previously stored card. A successful fetch leaves exactly one row, and that row is the new card. An empty table with a failed fetch returns early.